The same operation on ExceptionFormatter, turning an exception into text for logs and message boxes, is called by a different name in nearly every file: fbi, feg, FormatException and FormatForLog. That makes the code hard to read and search, and it invites drift between call sites that should behave identically. Every caller should use one clear, descriptive name, so that anyone looking for "how we format exceptions" finds all uses at once. The text produced in traces, logs and dialogs must stay exactly as it is.

In this file, MainWindow calls ExceptionFormatter.fbi in four catch blocks. Two feed DiskMountTasks.ailo, one goes to Trace.WriteLine, and one is interpolated into a DiskMountTasks.lhx message along with the path being processed. Other files reach the same helper through feg, FormatException or FormatForLog. The cause is simply that the entry point has no single stable name. Nothing in the behaviour is wrong. Callers just disagree on what to call it.

I am settling on Format, because it describes the job without implying a destination. Renaming to FormatForLog would mislead, since several callers put the result straight into a MessageBox rather than a log. FormatException repeats the type name. I am renaming the call sites rather than keeping the old names as forwarding aliases. Aliases would keep the inconsistency alive and let new code pick any spelling. The arguments and surrounding concatenation stay exactly the same, so the trace text and dialog text are unchanged. The JoinMessages calls used for the short message-box body are a separate path and I leave them alone.

ExceptionFormatter itself needs its method renamed, or the aliases folded into one, and any remaining references elsewhere in the project still need a search before the old names go. Otherwise the build breaks. I should probably also check for reflection or string-based lookups of the old names. A test can pin down that Format on a nested exception gives the same text the old method gave, including inner exceptions. A compile of the whole solution confirms no caller was missed.